The sequence-match scoring parameter page does not mark which of its fields differ from the original parameter set. Users cannot tell what they have edited. Each changed control should show the change indicator, with the original value available so the user can compare. This should behave the same as on the other parameter pages.

This page holds a current and an original sequence-match scoring parameter set and a list of its controls. Today it only validates the current set and sets error and warning providers. It has a change provider, but nothing here compares the current set against the original, so edits go unmarked. Sibling pages (sequence matching, subsequence search and the generic param-set pages) are getting the same helper. I'll follow that pattern here. The helper loops over m_ListOfControls, takes each control's Tag as the parameter key, and calls UIControlUtilities.CheckForChangedParamAndSetIcon with the original value string and the tooltip. I prefer this to hard-coding each textbox because the Tag already names the key.

The edge cases are controls without a string Tag, and tags that are not keys in m_CurrentPSetSequenceMatchScoring. Both are skipped, which keeps the m_OriginalPSetSequenceMatchScoring[key] lookup from failing. I'm assuming the original set holds the same keys as the current set. That is probably true, but worth checking. The callers still need to be wired up, probably after loading and after each edit; I need to look at where that happens. A test should edit one field and check that only that control gets the change icon, with the original value in its tooltip. It should also check that reverting the edit clears the icon.